The zombie behaviour script's hit-handling callbacks have cryptic names ("bon", "destroy", "zombdied"), and Start declares a local AudioSource that is never used. Clean this up so the script reads clearly, with no change to gameplay or timing.

When a collision with something tagged "Player" happens, OnCollisionEnter schedules two callbacks through Invoke with string names. One fires after 0.1 s, hides the character, shows the zombied object and schedules a third callback one second later to hide it. The other fires after 0.5 s and hides the bonous object. The names "bon", "zombdied" and especially "destroy" are hard to read. "destroy" is easy to confuse with Unity's Destroy, even though all it does is toggle which objects are active and schedule another callback. Separately, Start fetches an AudioSource into a local variable that is never used, so it is dead code and I can drop that line.

I'll rename the callbacks to die, hideBonus and hideDeadZombie. Because Invoke looks up methods by string, every Invoke string has to be updated together with the method it names, or Unity will quietly fail to call it at runtime. Other scripts might invoke or SendMessage these names, so I still need to search the project for the old strings. I'm leaving the delays at 0.1, 0.5 and 1 second, the cash and bonus increments, and the bonous field name unchanged. A manual play test should confirm that on a Player hit the character disappears, the dead zombie shows and then hides, and the bonus indicator hides.